The WinHand JSON parsing method is confusing to read. The parsed root object is stored in a variable called `cards`, even though it holds the whole hand: score, score elements, tricks, flowers and win card. The actual card array sits in an unclear variable `c0`. Please rename things so each name says what it holds. Parsing behaviour must not change. This is a readability cleanup so later edits to the parser are less error-prone.

Right now ParseWinHand calls JSON.Parse(json) and puts the root JSONNode in a local called `cards`. Every field is then read from it: "score", "scoreElements", "tricks", "cards", "flowers" and "winCard". Because the root is named `cards`, the card array read through `cards ["cards"]` needs another name, and it got `c0`. So `cards["winCard"]` reads as if the win card came from the card list, and `c0` says nothing about its contents. The behaviour is fine. Only the naming is misleading.

I'll rename the root to `node`, since it is just the parsed document, and change every key lookup to go through `node`. That frees the name `cards` for the JSONArray from `node ["cards"]`, which the foreach that fills hand.cards can then use. I considered `root` or `json`, but `json` is already the string parameter, and `node` matches its JSONNode type. The new `cards` array must not clash with anything. The inner loop variables are `e`, `t`, `c` and `f`, and `hand.cards` is a member access, so there is no conflict. The scope is this method only, and no callers change.

A test should parse a sample hand JSON and check that score, scoreElements, tricks, cards, flowers and winCard come out exactly as before. That confirms no lookup was left pointing at the wrong variable.